Crisis events never fire. The roll for a disease outbreak each turn during wartime succeeds but nothing happens, and the barbarian spawn roll likewise produces no camp. The disease target search also assumes every social group is a Society with a capital. It should not break on other groups or on societies that lack a capital.

Today the crisis turn tick rolls a 5% chance when not everyone is at peace, and another roll against param_pSpawnBarbs. Both if-blocks are empty, so the outbreak and barbarian spawning that these rolls exist for never happen. The fix is to call createDisease() and placeBarbCamp() inside those blocks. I don't add extra conditions, because the probabilities are already gated where they sit.

Calling createDisease() exposes a latent crash. Its loop casts every entry in world.societies to Society and reads capital.diseases. The societies list holds SocialGroup values, so other kinds of group probably live there too. A society can also lack a capital. I iterate as SocialGroup, use an "as Society" cast, and skip the entry when it is null, has no capital, or already has a disease. The reservoir-style random pick over the remaining candidates stays as it is. I should check that createDisease copes with target staying null when no society qualifies. A test should cover a world that mixes in non-Society groups and capital-less societies.